The repository methods that read PUB_CALISMADUZENIDETAY rows, both the list-returning ones and the single-record lookup, leave their data reader open after they finish. Repeated calls can leave readers dangling on the connection. Each read method should release its reader before it returns its result.

Each of these methods runs a query and loops over the reader `cmd`. The list methods build a DTO per row and add it to PUB_CALISMADUZENIDETAYlst. The single-record method fills `dto` fields such as `_EDITDATE`, mapping DBNull to DateTime.MinValue. None of them closes the reader, so it stays open until the runtime or the connection reclaims it. On a shared connection, the next command is probably blocked or fails because a reader is still open.

The smallest fix is to call `cmd.Close()` after the read loop and before the return, in all three places. A `using` block or try/finally would also close the reader when an exception is thrown, and that would be sturdier. For now I keep to the existing style, but the exception path still deserves a look. Other methods in this class that read the same way probably need the same treatment, and I should check them. A test should call these methods several times in a row on the same connection and confirm that no open-reader error occurs.